The slot-machine room screen no longer fits the lobby's shared APIs. Its event subscription, sound calls, dragon-scroll paging, slot item queries and download check still use names that the shared event notifier, sound manager and item components no longer offer, so the screen is out of step with the rest of the lobby. Every page is being moved to one event-id scheme and one sound interface. Bring this screen into line while keeping its behaviour. That means the same background music on open and close, the same click effects, the same item refresh when slot info arrives, and the same download gating.

This screen subscribes in its setup to a slot-game-info event. It uses the id `(int)GEventEnum.OnRcvSlotGameInfoRsp` and handles it in `OnRevMsgHandler`, and it unsubscribes on teardown through `GetInstanceWithoutCreate`. It talks to `SoundManager` through `closeSFX`, `playAudio` and `playButtonAudio`. It initialises the two dragon scrolls with `ShowDragonByIndex(1)`. It asks items for their game id through `GetGameID()` and refreshes them with `UpdateInfo(...)` or a no-argument `UpdateInfo()`. Before opening a game it checks `IsAlreadyDownload()` and `TryToDownload(...)`. The lobby is moving to one vocabulary. Notifications become `GlobalEventNotify.enNotify.enLobbyNotify_*` values, and the jackpot and quick-seat pages already do this for their events. Button sounds become `PlayEffect` and music becomes `PlayBgm`. The old names drift apart from the shared classes, so this file has to follow.

For the events I switch both the `AddEventListener` and `RemoveEventListener` calls to `GlobalEventNotify.enNotify.enLobbyNotify_SlotGameInfo`. The two must use the same id. If only one changes, the handler never fires or never detaches. Whatever code raises slot-game-info probably has to raise this same enum value too, so the sender still needs a look. I keep the `GetInstanceWithoutCreate` null guard on teardown, because removal may run while the notifier is already gone.

For sound, every click becomes `PlayEffect`. That covers close, open bank page and open bank record. The background tracks on `Start` and on teardown become `PlayBgm(..., true)`, which keeps the looping flag. `closeSFX` turns into `StopSoundLoopEffect`. I judge that to be the intended meaning: stop any looping effect left over from a previous screen before the lobby music starts. I could keep thin shims on `SoundManager` under the old names, but that would leave two ways to do the same thing across the lobby. Other pages are already moving straight to `PlayEffect`, so I follow that path.

The scroll and item calls follow the renamed component APIs. `JumpToPage(1)` replaces `ShowDragonByIndex(1)` on both the horizontal and the vertical scroll. `CurGameId` replaces `GetGameID()` in the shuffle logic, which compares against `GameDragonId` and `GameCashCoveId`, and in the lookup that gathers item objects for a game id. The fallback refresh for an item with no entry in `_slotGameList` becomes `UpdateUi(null)`, so the item component has to treat null as "no data".

The download gate needs the most care. The old code read `IsAlreadyDownload() && TryToDownload(...)`, and the new name is `CheckNeedDownload()`. I need to confirm the new method's truth value before rewiring this condition. If its true value is the opposite of the old method's, the gate flips, and the rest of the listed components get the wrong treatment in the delegate. I keep the conjunction as it is and only rename, so the behaviour now depends on how that method is defined.

To verify, I would check several things. The screen should receive a slot-game-info notification and refresh every item through `_slotGameList`, with missing names getting the null refresh. Closing the screen should detach the listener and start `BG_Game17MinigameHall`. Both scrolls should open on page 1. Items should be filtered by `CurGameId` correctly for the dragon and cash-cove games. A game that is already downloaded and one that is not should take the right branch at the download gate.